The multiplayer room code breaks when two players in the same room use the same character name. Spawning the second one's mesh throws, and when one of them disconnects the wrong mesh may be destroyed, or the lookup fails. Player meshes should be tracked by something unique within the room. Hosted rooms should also be capped at four players. And if creating a room fails, the game must not stay paused. Today the player sees the error text but is left in a paused game with no way forward.

Right now GUINetworkController keeps PlayerMeshes as a Dictionary<string, GameObject> keyed by the Photon player's name. SpawnPlayer registers each mesh with PlayerMeshes.Add(pView.owner.name, pmesh), and the existing comment already admits that Add throws when two players share a name. OnPhotonPlayerDisconnected indexes by otherPlayer.name, then destroys and removes that entry. Names come from character names, and nothing makes them unique, so keying by name is simply wrong.

Photon gives every player in a room an integer ID that is unique within that room, and both pView.owner and the disconnect callback's PhotonPlayer expose it. So I'll change the dictionary to Dictionary<int, GameObject>, key Add, the indexer and Remove on .ID, and update the class summary and comments to match. I could make names unique instead, for example by suffixing duplicates, but that touches the display and chat text, and it still relies on string matching between two callbacks. The ID is the identity Photon already guarantees. The chat message on disconnect still uses otherPlayer.name, which is the right thing for a human to read. The indexer still throws KeyNotFoundException if SpawnPlayer never registered that player. I'll keep that behaviour and the comment about it, and only reword the comment to say ID.

For hosting, OnJoinedLobby calls CreateRoom with only a name. I'll pass RoomOptions with maxPlayers = 4 and TypedLobby.Default. The room name is still built from character name and world name.

The pause problem is this. The host path calls GameManager.PauseGame() and relies on OnJoinedRoom to unpause. When creation fails, OnJoinedRoom never fires. The failure handler only sets JoinInfo.text, so the game stays frozen. I'll call GameManager.UnPauseGame() there and change the pause comment to name both exits. The join-random path probably has a similar failure callback, and I still need to check whether it leaves the game paused too.

To test, put two players with identical names in one room. Both meshes should spawn without an exception. Disconnecting one should remove exactly its own mesh and leave the other's in place. A host attempt whose room creation fails, for example over a duplicate room name, should leave the game unpaused with the error shown. A fifth client should be refused entry to a hosted room.